When web and CMS results are refreshed in the search view, the wrong row is sometimes updated or deleted. A CMS result can disappear instead of the section header, or lose its title to the count. Separately, clicking a quick tag on the welcome page does not run its command. Both should work correctly.

The code after the insert loop treats headindex as the section header row. It either removes that row when WEB_RESULT_COUNT plus CMS_RESULT_COUNT is zero, or rewrites its title with the count. But the insert point can end up on the last CMS row, and the header sits above the CMS rows. So a CMS item gets deleted or renamed. Rather than rework how headindex is computed, I walk headindex upward until the row's SearchItem Category equals head_cate. This relies on a header with that category always existing above the insert point, and probably on CMS rows carrying a different category. Otherwise the loop could run past index 0. The widget list has the same logic and needs the same walk-back. A test should check that the header, not a CMS row, is removed or retitled.

In the quick-tag click handler, RunCommand gets an empty string followed by item.Command. The arguments are probably meant to be command and then parameter. If so, the command lands in the parameter slot and nothing runs. Passing item.Command and item.Param matches that order, though I still need to check RunCommand's signature to confirm it.